When an array is assigned to a slice of itself, the generated set-slice wrappers don't behave like Python. A sub-range assignment such as a[1:3] = a, or a reversed partial slice, doesn't copy the array's elements. It is treated as a no-op or as a full reversal. Self-assignment should give the same result as assigning from a separate copy of the array.

When the source object is the same array as the destination (`list == srcest`), the current code never runs the normal copy loop. If `step` is negative it calls `Array.Reverse(list)`, and otherwise it writes every element back onto itself. This rests on the assumption that self-assignment only ever covers the whole range, and the code ignores start and length. That assumption is wrong. A self-slice assignment with any other range then produces the wrong contents, and because of the `else`, the enumerator path never runs for it. The old code handled this case apart because reading the source while writing it could pick up slots that were already overwritten.

I'd rather snapshot the source with `(IImage[])list.Clone()` and drop the `else`, so the ordinary enumerator path handles every range, including any length checks it makes. A shallow clone is enough because only slot contents matter. The sibling wrappers for the other element types need the same fix. Tests should cover a[::-1] = a, a reversed partial slice, and a forward sub-range assignment from the array itself.